Finishing the first level now puts a card-pick window in front of the clear caption, so the level-clear test that waits for TongGuanWindow to appear right away no longer matches how the game plays. The test needs to cover the pick-then-caption order so the level-clear flow stays covered.

The test enters the dungeon, holds the stick toward the 变异丧尸 at (3,0,18), and waits up to 3000 frames for TongGuanWindow. Then it checks the "finishLevel 101_1" analytics event and, after 100 more frames, the TONGGUAN_TEXT caption. With the card pick shown first, TongGuanWindow only appears once the pick is closed, so the wait would time out. Just lengthening the wait would not help, because nothing would ever close the pick. So I have the test wait for the pick's close button at DRemakeWindow/Anchor/btnClose, click it, and assert that TongGuanWindow exists immediately afterwards.

That immediate assertion pins down that the close itself brings up the caption, with no extra frames in between. The analytics check and the caption-text check stay where they are. Whether finishLevel is logged before or after the pick still needs a look. The assertion after the click covers it either way, but I should confirm it is not logged only on some later step.